Export format codes are defined twice: once as integer constants (one misspelled as HMTLMONO) and once as an enum that callers cast to int. The two can drift apart. There should be one authoritative set of export type codes that every export path and the settings use.

In this file, two switches build an "export|" settings prefix from an int mode by matching ExportModes members: HMTLMONO, TEXT, HTMLMULTI and SQLPHP. Elsewhere, the factory and extension lookups use ExportModes too. The export form reads and writes "export|type" through (int)ExportTypes casts. Both vocabularies describe the same integers, so I am moving every caller onto one set of codes on ExportManager: TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP, TYPE_XML and TYPE_CSV. This also drops the HMTLMONO misspelling. Keeping the enum instead would leave casts everywhere and mismatch the int-based factory signature.

The codes must be const int, because C# case labels need compile-time constants. Their values must match what is already saved in "export|type", or existing settings will map to the wrong format. They also must not collide with EV_LAYOUT_IMAGES, which the form stores at index 5. In these switches the TEXT case still writes the htmlMono prefix; that deserves a separate look. Test helpers such as OpenWindow now take the int code. A test should check that each code round-trips through the settings and selects the matching exporter and extension.